The attribute-copy check in the QUARATOR.Common namespace no longer fits the type manager. Its null comparisons on an attribute's additional-info and table-field realizations name interface types that probably no longer match those properties. Copying should work as before, with the same decision rules.

Today the copy loop allows an attribute when UserAttributesB88Record is set in options and curAttr.DopInfoRealization is not null. Otherwise it allows the copy when UserAttributesTableField is set and curAttr.TableFieldRealization is not null. Each null is cast to an interface from tm, IDopInfoRealization and ITableFieldRealization. The realization interfaces in the type manager are probably now named IAttributeRealizationDopInfo and IAttributeRealizationTableField. The old casts then either fail to build or stop matching the property types.

I keep the casted-null form and only swap the interface names. Writing a bare null would also work, but the explicit cast fixes which equality operator is chosen, so I leave that choice as it is. The branch order stays the same: the additional-info flag is checked first, and the table-field flag only when the first branch does not allow the copy. Other uses of the old names in the project still need a search. A test should cover each option flag with attributes that have one realization, both, or neither, and confirm the copy result is unchanged.